The HUD code, along with some input and scoring code, carries small bits of noise that make it harder to read than it needs to be. There are redundant casts and needless parentheses around expressions. Some locals are declared as null and only assigned a few lines later. Some temporaries exist only to pass a value straight on. The wanted result is tidier code with exactly the same behaviour, so the HUD logic stays easy to follow and change safely.

In the life-bar update, the ratio is computed as (float)life/(float)maxLife. Once the left operand is a float, the division is already floating-point, so casting maxLife again adds nothing. The existing comment about maxLife of 0 giving NaN or infinity still holds, since the division stays a float division either way. In AddCoin and the score update, the text is assigned Coins.ToString() and Score.ToString() wrapped in parentheses that serve no purpose. In the heart-removal path, heart is declared as null, and then assigned on the next statement. I declare it where it is assigned instead. The comment about removing from the end and stepping lastHeartPosition back stays with it.

I'm keeping every change purely syntactic instead of restructuring anything. For example, I'm not caching Hud.Instance or the HeartsCollection count. That keeps behaviour identical and the review trivial. The same cleanup applies elsewhere. In the input manager's FindTouchable, the touchables array is declared up front as null and the temporary tempObject is only used to call GetComponent. In ScoreScript, each var a exists only to pass a string literal to AddScore. In Points, there is a dead assignment of AnimationIndex to Animation.Count that is overwritten straight away with 0. No new tests are needed beyond confirming that the life ratio, coin and score text, and heart removal behave as before, including the 0 maxLife case.